In the client event dispatch code, the ClanRemoved and ScientificRevenueDataChanged branches use throwaway local names like `hxAr` and `list`. These names say nothing about what the variables hold, which makes the branches harder to read and review. Please rename the locals so each one says what it contains, and keep the behaviour of both event handlers exactly the same.

Both branches in the client event switch copy an incoming array into a List before raising an event. In the ClanRemoved case, the array is `cra.removedHeroes`. The code checks it for null, then stringifies each element and parses it with `int.Parse` into a list of ints. That list goes to `ClanRemoved` as an array along with `oldClan` and `cra.kicked`. In the ScientificRevenueDataChanged case, the array is `data`. Each element is cast to `SrEventData`, and the resulting list goes straight to `SrEventRecieved`. Both branches call the array `hxAr` and the result `list`, which hides what is in them. The odd `hxAr` name is unclear and tells a reader nothing.

I'll rename them to `removedHeroes`/`removedHeroIds` and `eventData`/`events`, matching the field and event they belong to. The names are block-scoped locals, so nothing outside the branches is affected. I'm deliberately not changing the logic. The null guard stays on the clan path, and the revenue path still has none. The parse still throws on non-numeric entries, as the comment says. The casts stay as they are. I'm also leaving the misspelled `SrEventRecieved` alone, because renaming a public event would ripple out to its subscribers. Existing tests for these handlers should pass unchanged; the point to pin down is that the same IDs and objects reach each event.